Reproductive-factor assessments are dated backwards. Parity currently takes the time of the pregnancy-count update (TotalPregUpdated), and gravida always takes the date the history was obtained. It should be the other way round. Gravida is the pregnancy count, so it should carry that update time, and parity should carry the obtained date. Wrong dates can put assessments inside or outside measurement periods.

In PatientReproductiveFactorsTranslator, the parity branch uses factor.TotalPregUpdated when it has a value and otherwise falls back to ObtainedDate. The gravida branch always uses ObtainedDate. That is inverted. TotalPregUpdated belongs to the pregnancy total, which is what gravida reports. Parity has no update timestamp of its own. So I'm swapping the sources: parity is always dated by ObtainedDate, and gravida uses TotalPregUpdated with ObtainedDate as the fallback. The existing guard that skips a record when the chosen time is default(DateTime) stays in both branches. So does the value construction, with TotalParity for parity and TotalPregnancies for gravida. I'll correct the comments too, because the old ones stated the wrong rule confidently. A parity-specific timestamp is not an option, since none exists.

For the test, the extraction fixture needs LOINC codes registered for parity (11977-6) and gravida (11996-6) under "Assessment", or the translator finds no code and emits nothing. The assertion should pin down both value and EffectiveTime.Low for each code. The expected result is parity "1" on 2025-04-01 (the obtained date) and gravida "2" on 2025-05-01 (the update date). The fixture probably needs those two dates to differ, so that a swap would be caught. Ordering by code keeps the comparison stable.